The scrap and decolonize checks in this partial class of Game no longer build. They refer to enum names that the rest of the code has moved away from: the unit action status type and the old plot archetype members for the gifted-command-station plots. I want these checks to use the enums the project uses now. The behaviour should stay as it is. Scrapping should still skip units that are busy with an action. The decolonize option should still appear only when an AI player has the relevant plot switched on. Until this is fixed, the game cannot be compiled.

Each of these methods walks the units and keeps only the ones that meet four conditions. The unit must be selected, its immutable data must allow scrapping, it must be selectable, and its action status must be none. Some methods then add more tests: double confirmation, command-station type, or the enemy-planet restriction. All of them compare unit.ActionStatus against UnitActionStatus.None. The decolonize check also indexes FirstAIPlayerPlots and SecondAIPlayerPlots with two PlotArchetype members for the gifted-command-station plots. The neighbouring code now refers to plots through an AIPlot enum, so these names are stale and the file does not compile.

The fix is a rename. Every UnitActionStatus.None becomes ActionStatus.None. The comparisons stay as they are: not-equal in the early continue guards, equal in the later positive checks. I am not going to restructure these loops or merge the near-duplicate guard blocks, even though the repetition invites it. This change only needs to bring the references up to date, and folding the predicates into a helper would change more than it has to. I should still confirm that ActionStatus is the type unit.ActionStatus actually has and that its None member means the same thing as the old one. Otherwise busy units could start showing up as scrappable.

The plot lookup is the part that needs care. The other files I am touching use AIPlot members such as Avenger and AstroTrains, and they cast them to int to index the plot arrays. So the decolonize check should cast an AIPlot member in the same way. The member I can map the gifted-command-station behaviour onto is AIPlot.EXP6_Preemption. That leaves each player's pair of comparisons identical. The condition still works, but the second comparison for each player is redundant. The comment above it still says "one of the gifted-command-station plots", plural. I will note that the enum probably needs a second look, to see whether a distinct second plot member exists that should take the other slot.

Edge cases. The > 0 threshold on plot intensity stays, so a plot set to zero still hides decolonize. Because the check is an OR across both players, enabling the plot for either AI is enough. The command-station test still compares ShipType against ShipType.Command_Station, and nothing about that changes. The later method lists the current planet once a qualifying command station is found, and its ActionStatus guard changes in the same way as the others. The scrap list building with comma separators is unaffected.

Other files need the same treatment. Game setup and option migration use the AIPlot names, and the fog-of-war checks move to FogOfWarType. Some of those changes deserve a careful read on their own. For example, one planet loop now tests for FogOfWarType.None when it sets LastScoutedGameSecond, which I should double-check against its intent. The AI mod checks move to AIModifier. Any remaining references to UnitActionStatus or PlotArchetype elsewhere will need a search so the build goes through as a whole.

A test should pin down the scrap checks. A selected, scrappable, selectable unit with ActionStatus.None must be included. The same unit with any other status must be skipped. The double-confirmation flag must still trigger confirmation. For decolonize, a selected idle command station should make the check return true when EXP6_Preemption has intensity above zero for the first AI player, and again when it does for only the second. It should return false when both intensities are zero. That confirms the AIPlot index lands on the plot slot this check is meant to read.